Numeric code across the powerup, camera, driver-action and HUD layers is cluttered with casts that do nothing, such as casting a float Math.Abs or Math.Min result back to float. They make the math harder to read and hide where a real conversion happens. I want these no-op casts gone, with behaviour, network state values and rendering left exactly as they are.

In the EMP powerup, three casts look like no-ops. The serialized update assigns m_LockOnStepTimer to extraState.emp_lockOnTimer through a (uint) cast. The lock-on rendering passes completion to Vector3.lerp as (float)completion, even though completion is already compared directly against the float frame_rect_start_interp_time. The escape check wraps System.Math.Abs of the difference of two GetOpponentDistance calls in (float). If those operands are already float, C# chooses the float overloads of Abs, Min and Max, so each cast converts a value to the type it already has. I keep (int)m_LockOnStep, because m_LockOnStep is used as a number being converted, and I only drop a cast when source and target types match.

The risky one is emp_lockOnTimer. Before I drop that cast, I need to confirm that m_LockOnStepTimer and the field have the same type. If the timer were a float, removing the cast would either fail to compile or change what value gets stored. The same goes for the return type of GetOpponentDistance. The matching cleanups in the other files (fov, nudge velocity, slip angles, HUD timer and divisor) follow the same rule. A test should pin down that the emp_lockOnTimer and emp_lockOnCount values written to PowerupUpdate and read back in ApplyUpdate are unchanged. It should also check that the lock-on escape check still fires only when distance is greater than 0 and less than m_LockOnRange.